The CIT-8E v3 declaration writes its choice-pair amounts (the Item through Item5 positions, such as P_46 and P_117) as text in whatever culture the process is running under. On a Polish-locale machine, a decimal amount comes out with a comma, for example "1234,56", instead of the period the XML schema expects. The generated declaration then fails validation or is rejected on submission. These amounts should be formatted the same way on every machine, with a period decimal separator, no matter how the server or workstation locale is set.

In the v3 fill method, each of the six choice pairs (1460/1470, 2170/2180, 2510/2520, 2560/2570, 2720/2730, 2780/2790) picks the field with the larger AmountValue. It assigns that field's AmountValue.ToString() to the matching Item property and sets the element name through FieldNameToEnum. Those Item properties are strings, so the XML serializer writes them exactly as they are. The plain ToString() uses the current thread culture. Under pl-PL the decimal separator is a comma, and the output is not a valid xsd:decimal. Typed decimal fields such as Pouczenia do not have this problem, because XmlSerializer formats them invariantly. The string-typed choice items are the weak spot.

I am going to pass CultureInfo.InvariantCulture to each of these ToString calls. Another option is to set the thread culture around serialization, but that is a global side effect and fragile in a server process. Changing the Item properties to decimal would also work, but it means changing the generated schema types. A choice element typed as string is probably that way for a reason, and all the call sites would have to change with it. An explicit culture at the point of formatting is the smallest and clearest fix. Selection logic stays exactly as it is: the OrderByDescending(...).First() choice, ties going to the first field in input order, and the exception when neither field of a pair exists are all untouched.

The v4 builder has the same pattern for its four pairs (1460/1470, 3140/3150, 3300/3310, 3360/3370), so it needs the same fix. I am also updating its FillModelBase call to use the parameter names declarationModel, declarationType and declarationVersion. One edge case: InvariantCulture formatting of a decimal keeps trailing zeros from the stored scale, so 100.00 stays "100.00". That matches what the current code does under an invariant-like culture. Negative values use a leading hyphen, which the schema accepts. Other declaration builders probably have the same ToString() habit and still need a look.

A test should set CurrentCulture to pl-PL, fill a v3 model and a v4 model with fractional amounts, and check that each Item string uses a period and no thousands separator. It should also check that the chosen element name still follows the larger amount, and that the serialized XML contains the value with a period.